The chat test checks that only one line gets through every three seconds. It does not check that a refused line starts the wait again. A line sent more than three seconds after the last accepted one, but soon after a refused one, should still be refused, and the test should pin that down.

The test ChatTakesOneLineInThreeSeconds types "hello" and then "again" right after it, and expects "again" to be refused. It then waits 100 frames and expects "later" to get through. The rule "a refused line starts the wait again" is stated in the comment I am adding. A rule that counts three seconds from the last accepted line passes this test just as well, so the test cannot tell the two apart. I need a line placed between the two readings. Each typed line takes 10 frames, which is a third of a second. After "again" I wait 75 frames and type "soon". That lands about 3.2 s after "hello" but under three seconds after the refused "again", so "soon" must be missing from _textMessages.

The 100 frames before "later" still give more than three seconds after "soon", so "later" must still appear. The margins sit a few frames away from the three-second edge, so a difference of one frame in counting should not flip the result. I still need to check the chat send code and confirm it restarts its timer when it refuses a line. If it does not, that code has to change together with this test.